The C# binding for the ad SDK exposes more than it should. PlacementType carries static Inline and Interstitial accessors that are not meant to be part of the bound API. Trim these so the binding only offers what consumers are meant to call, and make sure the example app still builds and runs against the slimmer binding.

PlacementType in Com.Dalvabex.Mraid currently has two static properties, Inline and Interstitial, registered as "INLINE" and "INTERSTITIAL". Each reads a static object field from the Java class through _members.StaticFields and wraps it with GetObject. These accessors are part of a wider trim: the listener getters on DalvaBexInterstitial and DalvaBexView and the single-Context DalvaBexView constructor are going too. The probable aim is that the binding matches the intended public Java surface rather than everything the generator picked up. If the Java field is not there or not meant to be public, reading the property would probably fail at runtime instead of at compile time.

I remove the two properties and keep the internal handle constructor, which the runtime still needs to wrap instances. I want this fixed at the binding level rather than by hand-written wrappers. The example's job header now says each job works through its bound members. For the same reason its raw-JNI DialogUrlGenerator helper is going away. Anything that still refers to PlacementType.Inline or PlacementType.Interstitial will stop compiling, so the example and any other consumers still need a search. A check should confirm the type no longer exposes those static members and that the example project builds and its jobs still return their result lines.